When ProductConfig.ini has no Language line, boot setup stops before any settings reach GHelp, so the server addresses and release are lost too. A missing or unreadable language should not block the rest of the configuration. The server address and release should still be applied, with no language chosen.

Today the boot code reads the course, scene and login server APIs from ProductIni. It then reads Language with an empty default and passes that to int.Parse. With no Language key the string is empty, so int.Parse throws. The comment there already says this ends the coroutine before any settings are pushed. Because of that, one missing optional key throws away every value read before it. I'll switch to int.TryParse and fall back to LanguageState.none when parsing fails. That covers a missing key and any non-integer value alike. Catching the exception around the whole block would be wider than needed and could hide other faults. An integer that isn't a defined LanguageState still casts through unchanged, as it does now.

For the test, I copy the shipped Data tree into the temp dir and drop only the Language= line from StreamingAssets/ProductConfig.ini. Then I run the "config" boot. The test should pin down that the server address still arrives (read[0] equals read[1]) and that the language reads "none". ShippedData lives in the test boot helper and is private. It has to become public so this test can locate the shipped Data folder.